Several screens in the battle menu refer to UI scene ids by names that do not match the current UiSceneId members. This affects the quest group map select, the matching-content select and the default "previous scene" used when setting up a quest. The same mismatch appears in other screens too, including login bonus, team boards, item detail, dice select and friend menus. The project should build again, and each screen should find the view model and open the scene it means to. Back-navigation defaults should point at the real single-play quest select screen.

This view model reaches into other scenes through UiSceneView.GetViewModel and casts to a specific type. It also stores a PrevUiSceneId that Setup fills with a default of UiSceneId.BattleMenuSelectForSingle. Three names it uses do not line up with the enum as it stands now: BattleMenuQuestGroupMapSelect, BattleMenuSelectMatchingContent and BattleMenuSelectForSingle. The enum's names are probably BattleMenuQuestMapSelect, BattleMenuSelectMatching and BattleMenuQuestSelectForSingle. The other call sites across the UI are drifting the same way, for example LogInBonusMenuView becoming LoginBonusMenu, Team becoming TeamMenuMain, and DetailWindow_Item becoming ItemDetaileWindow.

I could add alias members to the enum so that both spellings resolve. That would leave two names for one scene and invite the drift to happen again. So I am pointing every call site at the single canonical member. The default parameter in Setup has to stay a compile-time constant, and the enum cast already satisfies that.

One thing I need to check is that the ids really map to the intended scenes. The view model type is still BattleMenuQuestGroupMapSelectViewModel while its id is now BattleMenuQuestMapSelect, so I must confirm that this scene actually hosts that type. The difficulty-sync path null-checks the model. UpdateSelectMachingType and the later Setup call on matchingModel do not, so a wrong id there would throw rather than fail quietly.

A good test is a full build. On top of that I want a check that GetViewModel for each id returns a non-null instance of the expected type. I also want to confirm that backing out of quest setup with the default prevSceneId lands on the single-play quest select.